The projected ManipulationUpdatedEventArgs class cannot be built around a native object. When the runtime hands one to .NET, for example as an event argument, there is no way to wrap it. The class's identity and equality rely on an inner object reference and on lazily resolved interfaces, and neither is in place. Comparing two instances with the inequality operator also fails. The class should wrap native objects, compare consistently in both directions, and resolve its secondary interface only when it is used, the same way the other Windows.UI.Input projections do.

The class already has an identity comment: it uses _inner's pointer when _inner is set and NativeObject's pointer otherwise, and equality and hashing rest on that value. Nothing declares _inner yet. There is also no internal constructor that takes an IObjectReference, so neither marshaling code nor other constructors have anything to chain to. The lazy helpers, which are probably the As_Windows_UI_Input_IManipulationUpdatedEventArgs_ style methods elsewhere in the partial, have nothing to feed. An equality operator probably exists, but its inverse does not.

My plan is to declare _inner, a Lazy for the default interface and a dictionary of lazies keyed by Type, with one entry for IManipulationUpdatedEventArgs2. The constructor does objRef.As on the default interface's IID, which it gets through GetHelperType. The secondary interface stays lazy, so on an OS that lacks it construction still succeeds and only using it fails. The default-interface As, by contrast, throws right away if the object does not support it, and I think that is correct. Because the class is sealed, IsOverridableInterface simply returns false. I define != as the negation of == so the two can never disagree.

RadialController and PointerPointProperties are getting the same members. The Spatial event-args classes use ABI interface types and CreateDefaultInterface/CreateInterface2 factories instead, so I follow each class's own naming. Tests should check three things. First, two wrappers over the same native object are == and not !=, with matching hash codes. Second, a wrapper built from an objRef reports the inner pointer as its identity. Third, IManipulationUpdatedEventArgs2 is not queried until it is first accessed.